Two drawing operations each decide for themselves which drawing grid and which rows to work on. One is rebuilding drawings, which opens, rebuilds, saves and closes each one. The other is copying new drawings. Each picks DataGridViewFiles5 when the advanced tab is active and DataGridViewProd5 otherwise, and each has its own check for "only rows that have a selected cell". Two copies of that logic can drift apart, so "selected" could end up meaning different things to different commands. I want both to share one definition of which rows they act on, with unchanged behaviour for users.

RebuildDrw currently picks DrwView from TabControlMain.SelectedTab. It then loops over the rows by index and skips a row when its path in column 2 is empty, or when SelOnly is set and none of its cells is selected. CopyNewDrw's loop repeats the same grid choice and selection test in its own words, a Continue For guard over List_rowi. Both already agree on the rule: when SelOnly is true, a row counts if any of its cells is selected. They just write it twice.

I'll add a private helper, DrwRows(SelOnly), that picks the grid and returns the matching rows as an array. Both loops then become For Each over that array. In RebuildDrw, the status write into Cells(4) and the MintCream back colour go through the row object instead of an index. The empty-path check stays in RebuildDrw, because rebuild needs it. CopyNewDrw has no empty-path check today, and I won't add one, since that would change its behaviour. I'm choosing an array over an inline predicate or a lazy sequence for two reasons. The selection is fixed when the loop starts, and rebuilding writes to cells while it iterates, so a snapshot is the safer thing to walk over.

Edge cases: an empty grid, or no selection with SelOnly true, just gives an empty loop. The tab is read only once, when DrwRows is called, which matches the old code reading it once before each loop. Tests should check three things. With SelOnly false, every row with a non-empty path is rebuilt and marked "5-已更新". With SelOnly true, only rows with a selected cell are handled, in both grids depending on the active tab. CopyNewDrw copies exactly the same set of rows as before.